The inner store transaction class that performs a repository move is named `aiv`, which says nothing about its purpose. Its doc comment describes the move ordering (remote transfer into a temporary collection, direct local moves, constituent reference updates), but the name gives readers no hint at the call site or in stack traces. Give it a descriptive name that matches its role, with no change in behaviour.

The nested class `aiv` implements `IStoreTransaction` and holds the move state: the owner `Repository`, the source and target `MoveManifest`, progress, user context, transaction id, destination collection reference, and the created and undo lists. The move path builds it and hands it to `store.executeTransaction`. Its name is opaque, so anyone reading that call or a stack trace has to open the class to learn what it does. I'm renaming it `DoMoveTransaction`. That follows the `Do...` naming the surrounding code already uses for operations, and the transaction suffix marks it as a store transaction, unlike the nearby transfer agents.

This is a pure rename. The constructor signature and body stay the same, and the closing `// end of Inner` comment gets the new name. Every construction site needs updating. One is the `executeTransaction` call in the move method, and I need to search the rest of the project for any other reference to `aiv`, including reflection or serialized type names, which could probably break quietly. I'm using the same pass to give clearer names to locals such as `text` and `flag` in nearby move and copy code and to drop redundant double casts, also without changing behaviour. No new test is needed. The existing move tests should still pass, confirming that moves finish and roll back as before.